AUTOSAR 4.0.3 BSW module entries are tied to a release-specific blueprintable interface. Tools that handle blueprintable elements through the shared AUTOSAR standardization contract cannot treat a BSW module entry like other blueprintable elements. They should share that common contract.

Today IBswModuleEntry inherits the 4.0.3-specific AUTOSAR403.StandardizationTemplate.IAtpBlueprintable. Other 4.0.3 elements such as IBswModuleDescription, ISwBaseType and IEcucModuleDef are moving to the shared torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.StandardizationTemplate.IAtpBlueprintable, which IARPackage already uses. While the entry stays on the separate copy, a caller that casts to the shared interface gets nothing back. So I point the base list at the shared interface and keep the other bases, the Guid and ComVisible as they are.

I write the name fully qualified with global:: to match the neighbouring files. That way it cannot resolve against a relative AUTOSAR or AUTOSAR403 name from inside the AUTOSAR403 namespace. A shorter relative name is possible but more fragile.

Still to check:
- Every class that implements IBswModuleEntry must satisfy the shared interface's members. Its members may differ from the 4.0.3 copy, so this needs a look.
- Whether anything still uses the 4.0.3 interface, or whether it can go.

A test should confirm through reflection that IBswModuleEntry is assignable to the shared IAtpBlueprintable, and that its COM GUID is unchanged.